Grid column definitions cannot mark a data column as the one whose value a row's link reads. There is also no flag to switch a column's filter on explicitly, only one to turn it off. Grid code needs both, so link targets and filtering can be declared per column.

Today the `EGridListHeaderDataFlag` enum has `gccfNoFilter` at 0x4 and then jumps to `gccfAlignDefault` at 0x10, so 0x8 is free. I give that bit to a positive filter flag and leave every existing value alone, so stored or combined flags keep their meaning. For the link, a plain `IsLink` bool on `ColumnDefinition` is simpler than another flag bit. It reads as "this column feeds the row link", not as display or fetch behaviour, and it lives next to `KeyInDefaultSort` as a settable property.

Edge cases need care. The property defaults to false, but the grid helper `AddDataColumn` will pass its `isLink` argument, which defaults to true. So every data column added that way probably becomes a link column unless the caller says otherwise. I still need to check that the row-link code copes with several such columns. A column could also carry both `gccfNoFilter` (for example through `autoFilter` false) and the new filter bit. Which one wins still needs a look wherever filters are built. Tests should pin down that the new flag is 0x8 and does not overlap its neighbours. They should also check that a bare `ColumnDefinition` has `IsLink` false and that `AddDataColumn` sets it as asked.